The size text in the admin view model, for both the log archive size and the live compression progress, is built from local variables whose names end in "KB". Most of the time they actually hold whole megabytes, and they only hold kilobytes when the total is under 1 MB. The unit label also sits in a variable called sKB that is usually "MB". Anyone reading or changing this code is misled about the units. I want names that say what these values really are, while the text shown to users stays exactly the same.

Two places in this view model turn a byte count into a display string. In both, the value is first computed as whole megabytes by integer division. If that comes out as 0 or less, it is computed again in kilobytes and the unit string becomes "kB". The first place sets sActualArchivFileInfoSize from fLogfileinfo.Length through sArchivFileSizeinfo. The second sets the progress text from lFileSizeSum and lCurrentBytes through _sArchivFileStatusInfoSizeText. In the second place, the current count is divided by the same divisor as the total, so both numbers share one unit.

The trouble is only in the names. lKbyteSizeOfLogArchive, lFileSizeSumKB and lCurrentBytesKB all say kilobytes. Their default path produces megabytes, and kilobytes only appear on the fallback. sKB holds "MB" unless the fallback runs. Someone reading quickly could easily assume these are always kilobytes. They might then "fix" the format string or add a third unit step based on that wrong idea. The comments above each block already describe the behaviour correctly, so the code and its comments disagree.

I will only rename. The value holders get neutral names that mean "size in the chosen unit": lSizeOfLogArchive, lFileSizeSumInUnit and lCurrentBytesInUnit. The first block's unit string becomes sSizeUnit, which matches the name the progress block already uses. The code suggests another option: return a number and a unit from a shared helper, since both blocks repeat the same MB-or-kB choice. That would change structure and control flow, which is more than I need to fix misleading names. A rename keeps every division, comparison and format argument exactly as it is.

The things to check are compile-level. In the first block's scope, the new name sSizeUnit must not clash with an existing local. The compiler will report that if it does, but I should still look. Every use of each old name has to move to the new one, including the string.Format arguments, and the arguments must keep their order. The MB-versus-kB boundary stays where it is. The "<= 0" checks are untouched, so anything under 1,048,576 bytes still shows in kB. In the progress text, the current count still reads 0 kB below 1024 bytes. The format strings are not touched either.

Since nothing should change in behaviour, a test should pin the displayed output rather than the names. The comments give the cases: 3,670,016 bytes should show as 3 MB and 524,288 bytes as 512 kB. For the progress text, a total over 1 MB with a smaller current count should show both numbers in MB. A total under 1 MB should show both in kB. If such tests exist, they should pass unchanged. If they don't, they are probably worth adding before any later refactor into a shared helper.